The test session helper that answers modal message boxes sometimes gives one box two answers. After an answer, the box can still be open and visible on the next timer tick, so it eats a queued answer meant for a later box. Separately, frmMain's shutdown messages leak into the following test. Tests should stay isolated and deterministic.

Right now mTimer_Tick runs every 50 ms and walks Application.OpenForms. Any form that is modal and visible counts as a box waiting for an answer. It records BoxText in Seen, then either dequeues an answer from mAnswers or cancels the box. Setting DialogResult does not close the form at once, though. The close happens when the modal loop next runs, so a tick can fire first and see the same form again. That adds a duplicate to Seen and uses up an answer, or cancels a box that was already answered. I'll keep a HashSet of forms that already have an answer and skip any form that Add refuses. The tick condition already filters forms, so this fits there. I'm not comparing by text, because two real boxes can have the same text.

Cleanup has a second problem. Closing frmMain calls Application.Exit, and its queued messages are then handled during whatever test runs next. Pumping messages for a short time before deleting Root keeps that shutdown inside the current session. A test should check that one box gives exactly one Seen entry and uses exactly one answer.